Application data lookups are scattered across unclearly named helper holders such as `Helpers.SharedHolder119.BuildKey`, which hide what they actually do. Callers should fetch cached application tables like USERS or FILESHAREDLIBRARY through the application globals instead, so the intent is readable and the access path is consistent everywhere.

In this sharing dialog the users list and the shared-users list are loaded through `Helpers.SharedHolder119.BuildKey`, passing a data type ("USERS", "FILESHAREDLIBRARY") and a key. The USERS key is empty, and the shared key is `sGlobalParentGUID + ".U"`. Despite its name, the call returns a DataTable rather than a key, and that is misleading. The same pattern shows up in other places: tree-view selection of roles and users, dimension members and writes, model dimensions. So I'm routing all of them through `dFGlobals.GetApplicationData` with the same arguments, instead of renaming the holder in place.

The arguments stay exactly as they are, including the ".U" suffix and the empty USERS key, so behaviour should not change as long as the new accessor returns the same table. I should probably check that, and confirm that it never returns null, because the loop over `dtUsersTable.Rows` depends on that. A test should load both tables for a known GUID and confirm that the users already in the shared list are left out of the users list, as before.